Enemy shots on a running stage are never drawn. The enemy weapon holder's slots are built without the square their draws show and their destructors release, so a shot flies but leaves nothing on screen. Building squares also quietly depends on a global device pointer being set first, which forces tests to poke private statics through reflection before they can build a stage. I want every enemy weapon to get its square(s) so shots appear, and I want stage building and the scene state to be usable from tests directly, without reflection tricks.

Right now the enemy weapon builder constructs its eighteen weapon slots, hooks up their sound buffers and sets a vector from the device's width and height. It never stores a square in any slot. According to what the weapons use, each weapon's draw shows a square and its destructor releases one at offset 0, except the explosion shot in slot 16, which keeps its square at 240. Lasers 1 and 3, in slots 3 and 5, also draw a second square at offset 4. The slots are probably zeroed from calloc, so a fired shot updates its position but the draw has no vertex buffer to render. That is why enemy shots are invisible.

The fix is to give every slot its square after the sounds are wired: one at offset 0 for each of the eighteen (240 for slot 16), and the extra one at 4 for slots 3 and 5. I still need to check each weapon's destructor to confirm it releases exactly those fields. Otherwise squares could leak, or something could be released twice.

The second problem is `Square()` itself. It creates its vertex buffer through the device reached from the static `ud3d`. `D3DInit` calls it while `ud3d` may not be set, and so do the stage builders and `Stage1Run`'s background setup, all of which already have a `d3d` parameter in hand. The hidden dependency is why the test rig had to `stsfld` `ud3d` through a `DynamicMethod` before every stage. I'll make `Square` take the `MYUD3D*` explicitly and pass `d3d` from every caller: the fade draw, the neutrino and plasma squares, the stage-start logo, the warning's two squares, the backimage squares, `D3DInit`'s `UcSquare1`, and the new enemy weapon squares. `MyWepons` does not currently receive the device, so it gains a `d3d` parameter and its caller in the stage builder passes it along. I prefer this over leaving the global read in place and setting it earlier, because the device is already threaded through every one of these paths except `MyWepons`. An explicit argument removes any ordering requirement between `Main` and the builders.

For tests I'll make the scene statics internal: `scene`, the scene object pointers, `sounds`, `soundCount` and `SceneRelease`. I'll do the same for the device, input, sound, show and param statics in the main file. Tests can then read `Module.stage1` and call `SceneRelease` directly instead of going through reflection, and the reflection-based rig in the sound tests can go. Other test files that relied on that rig will need to move to the shared stage helpers, which I should check.

Edge cases are mostly about offsets. Slot 16 must not also get a square at 0, because that offset holds something else for the explosion shot, so the index test has to be exact. The two second squares have to go only on slots 3 and 5. `CreateVertexBuffer` with size 96 and FVF 322 stays as it was; only the device source changes.

A test should start stage 1, fire one enemy normal shot and one second-table shot, and check that the shots move per frame. It should also check that the draw count between two frames rises by two, and that pausing stops the weapon's sound and resuming plays it again. A companion test on the player side should confirm that the neutrino still fires, draws and frees into its hit effect with the square now built through the passed device.